Three problems show up when the project generates its enabled KNX and BACnet object collections. KNX objects that have operations but neither the U nor the W flag are still given a conversion list. The prefix-duplication check under auto BACnet naming runs against the wrong set, so real clashes of name and prefix among enabled objects slip through. When building the collection fails, nothing says which object to look at. All three should be fixed so the exported configuration is correct and failures can be traced.

In the conversion-list loop, the condition is written as (U || W) && filters || operations. Because && binds tighter than ||, any object with operations qualifies whatever its U and W flags, and the existing comment even says so. The intent is that only U or W objects get a conversion, and only when they have filters or operations. So I bracket the filter and operation counts together under the U/W test. That is clearer than adding a second, separate check. Objects without U or W then keep conversionID at 255. A test should cover an object with operations but no U or W and confirm it gets no conversion list, and one with W and only filters and confirm it still does.

Under mInternal.autoBacName, prefixDuplications groups `duplications` by Prefix alone. That looks at an already-filtered set and uses the wrong key. I switch the source to enabledObjects and group on the pair of Name and Prefix, so two distinct enabled objects clash only when both match. The handling that follows the duplicate check can probably stay as it is, but I should look at how it reports the result.

In the catch block I set firstError to enabledObjects[0].ConfigID before returning the message, so the caller has an object to point at. I must confirm that firstError is writable there and that enabledObjects cannot be empty at that point; otherwise the index would throw inside the handler.